Graphic object actions need to report their method parameters the way alarm actions and method calls are also being made to: as a plain list of parameter descriptor IDs and values, read from the data context. Today GraphicObjectAction can only say whether it has parameters, not what they are. Callers working through the common method-action abstraction then cannot read them without knowing the concrete type. At the same time, this class has to keep compiling against the updated shared Solrovia and NeoLinq base types it depends on. Its merge behaviour must stay exactly as it is.

GraphicObjectAction is a WelnetecEntity that implements IMethodAction, IPPageObject, IGraphicObjectAction and a datastore interface. For its parameters it offers only HasPPageData, which runs an Any over pDB.GraphicObjectActionParams, filtered on Action_fk == Pk and IsDeleted == false. Nothing returns the parameters themselves. Alarm actions and method calls are each getting a GetParams(WELNETEC4Main) that projects their param rows into ParamData objects, with DescID taken from MethodParamDesc and Value copied over. Graphic object actions are the third kind of method action, so they need the same member. It probably becomes part of the IMethodAction contract, and I still need to check that interface to be sure the signature matches.

I'll build GetParams on the same predicate HasPPageData already uses, so the two can never disagree about which rows count. I'll then project each row to a ParamData with DescID from p.MethodParamDesc.DescID and Value from p.Value. The results get materialised with ToList rather than returned as a lazy query, because the caller passes in the context and may dispose it before it enumerates. The alarm action version does the same. The method call version has no IsDeleted filter, but here I keep the soft-delete check, since returning deleted params would be wrong for this table. I won't promise any ordering, and I need to check that no caller depends on one. I also want to confirm that the MethodParamDesc navigation gets translated into a join by the provider and is not loaded lazily for each row. A param row with a missing descriptor would also need a look.

The other edits are there to keep the class building against the changed shared types. The using for Solrovia.Unison.Abstractions.Common goes away. The datastore marker becomes IDatastoreEntity instead of IDatastoreObject, which probably means the interface was renamed or replaced, and I should check what it now asks for. In the merge method, the bare Compare calls become NeoCompare.Compare. The unqualified helper most likely no longer comes through the base class or the removed namespace, so I qualify it instead of adding a local wrapper. That keeps the call identical to what the other entities will use.

I must not change the merge logic while doing this. The auto-sync-only rule stays as it is. ActionFlags, DelaySeconds, GraphicObject_fk, IsDeleted, Method_fk, Name, Node_fk, RequireConfirmation and TriggerCode are merged only when bAutoSyncOnly is false. CreateVersion, Pk and Version are always merged whenever they compare as changed. Only the way Compare is reached changes, and I have to make sure NeoCompare.Compare has the same meaning: true when the current value differs from the original.

ActionGraphicObjectActionParams calls GetCollection with an explicit GraphicObjectActionParam type argument. The type was inferred from the lambda before, and the base method's signature has probably changed so that inference no longer works. Naming the type also makes the collection's element type obvious to a reader.

Other code needs attention too. Every other IMethodAction implementer has to get GetParams as well, and any class still implementing IDatastoreObject or calling the old Compare helper needs the same treatment. A test should create an action with one live param and one soft-deleted param, plus a param that belongs to another action. GetParams should return exactly the live one, with the correct DescID and Value, and its result should stay usable after the context is disposed. A second test should run the merge with bAutoSyncOnly set to true and then false, and check which fields are taken from the fresh object in each mode.